Tidy two small oddities in the kingdom panel army item. The move bar material assignment assigns the field to itself redundantly, and the progress calculation has a superfluous second float cast. Behaviour must stay identical, with each item keeping its own move bar material and the same progress fraction.

When the item sets up its move bar, it copies the Image's material so that setting progress on one bar does not change the others that share it. The line doing this reads `_moveBarMaterial = _moveBarMaterial = new Material(...)`. That chained self-assignment is harmless but confusing, since it suggests a second target was intended. In Update, progress is computed as `(float)_army.Moves / (float)_army.GetMaxMoves()`. Once the numerator is a float, the division is already floating-point, so the cast on the denominator is redundant.

I will collapse the assignment to a single `_moveBarMaterial = new Material(moveBar.material)` and drop the denominator cast. The per-item copy and the material swap on moveBar stay as they are. Results should be identical, including the case where GetMaxMoves returns zero, which gives infinity or NaN exactly as before. A test, if any, should check that 3 of 6 moves still sets `_progress` to 0.5 and that two items hold distinct materials.